In the simulated quiz loop, the check of whether a random pick matches the right option is written out three separate times: once when recording the answer, once when tallying the right/wrong count, and once when printing the result. This makes the logic harder to read and risks the three copies drifting apart. It should be stated once, with behaviour unchanged.

Inside the loop, `pick` is a random value from `UnityEngine.Random.Range(1, 5)` and `o[5]` holds the correct option index. The comparison `pick == o[5]` is then evaluated three times. It feeds `pubvar.mypick.rightwrong[tmp]`. It chooses the row of `pubvar.oxs` to increment, 0 for right and 1 for wrong. It picks the ", right" or ", wrong" suffix in the console line. Neither `pick` nor `o[5]` changes between those uses, so the three evaluations always agree today. Still, someone editing one copy could easily miss the others.

I'll compute the result once into a local `right` just after `pick` is drawn, and use it in all three places. I considered writing `rightwrong[tmp]` first and reading it back, but that would tie the tally and the log to the storage array, which is less clear. Behaviour should be identical. A test would seed the random generator and check that `rightwrong`, the `oxs` counts and the printed suffix all match.